On the container slip, the right-click menu on a container row creates or shows data for the wrong container once a shipment has more than one. Creating delivery notes, opening the landed costs by container, and creating the goods receipt PO (with its landed cost) should all act only on the container whose row was right-clicked: its lines, its container number and its costs. Today the result does not reliably follow the clicked row, so users can post documents against the wrong container. This should be fixed and pinned by tests with two containers.

The existing tests in this class set up one plan and one container, open the slip, and drive the menu actions. With a single container, any handler that ignores which row was right-clicked still passes, because the only row is the right one. That is why the problem stays hidden. My guess is that the menu handlers take the container from the current selection or the first grid row instead of from the row the right-click landed on. I still need to check the handlers to confirm this.

The fix has to read the container from the right-clicked row of grid "4" on the VALRABEX_CNTSLP form. Every action in this menu should use that value: ContainerDeliveryNote, ShowLandedCostByContainer and ContainerGoodsReceiptPO. I would rather capture the row once when the right-click event fires and have the menu handlers use that stored value. Reading the selection again inside each handler would only move the fault somewhere else, because a right-click does not always change the selected row.

For the tests, I want a shared setup that is as close as possible to the existing one. I reuse ContainerTests.Plan, Container and OpenSlip. I add a second container line in @VALRABEX_CNTM_OCPK with LineId 2 and container number 2. Then I move the plan's last line in @VALRABEX_CNTM_CPK1 onto container 2. The setup takes the object type so it covers both sales ("17") and purchase ("22"). A small helper then right-clicks row 2 in the "#" column and picks the menu entry, so each test states only what it expects.

On the sales side, I add landed-cost rows for both containers, 300 for container 1 and 120 for container 2. Then a wrong choice shows up as a visible difference. The delivery note must carry customer C2, U_VALRABEX_CNTNO 2, item A1 and quantity 6, and nothing from container 1. The landed-cost-by-container form must show 120 in its first row. On the purchase side, the receipt must hold only container 2's line: container number 2, item A2, quantity 4. The landed cost document must be based on that receipt: BaseType 20, BaseEntry 1, OrigLine 0, with 300 in expenses. Where the 300 comes from in that setup, probably the plan or container helpers, is worth checking so the assertion means what I think it does.

The existing single-container tests, such as the one for a delivery note the Data API refuses, stay as they are and keep covering rollback. One edge case to watch: grid row numbering for RightClick has to match how the handler reads the row. If it is off by one, the second row would quietly resolve to the first container, and these tests would catch that.